Availability checks treat any company-wide block-out as blocking every day. If there is any block-out calendar item (one with no assigned user) anywhere in the fetched window, a date is counted as blocked even when the block-out falls on a different day. This shows up in both the single-date check and the per-day loop over a date range. A block-out should only count for the days it actually covers, so scheduling and day counts come out right.

In the single-date check, I fetch calendar items for ten days either side of ODate. From that list I filter user-specific items by resource and by the rule StartDate <= ODate and EndDate > ODate. The BlockOut list, though, is filtered only on NoUserID, so any unassigned item in that twenty-day span lands in it. The per-day loop has the same flaw. There, each dayN filters RelevantCalendarItems for the user's items by date, but BlockOut is the same unfiltered set on every iteration. Whatever logic later reads BlockOut sees a non-empty list whenever a block-out exists anywhere in the range. That is probably why days far from the block-out are being treated as unavailable.

The fix is to give BlockOut the same date predicate the CalendarItems filter already uses, against ODate in one place and dayN in the other. The end stays exclusive, so the boundaries match: a block-out ending on a given date does not cover that date. I prefer this to narrowing the fetch range, because the user-item filter already shows the intended per-day test, and the fetch window is shared.

A test should pin down a few cases: a block-out on one weekday does not affect a neighbouring weekday, it does affect a date it spans, and a date equal to its EndDate is not covered.